Each test class carries its own private copy of the dialog-driving helper, and the copies have drifted apart. The stock-taking copy can only answer Yes to every message box or to none, and it saves exports by hooking Mono's file dialog form by type name. The sales-report and order copies each do some of the same things differently. The stock-taking tests should use one shared helper with the same behaviour as the others: Yes given only to real questions, file paths supplied in turn, and the same failure reporting, so fixes land in one place.

Right now the stock-taking tests define a private Driver that wraps a DialogWatcher. It keeps steps keyed by dialog type name, posts each step with BeginInvoke, and keeps the dialog in a Busy set so the watcher leaves it open while the step runs. Its Answer gives DialogResult.Yes to any XtraMessageBoxForm when the Yes flag is set and otherwise falls back to the watcher's default. Check throws the first step error and asserts that each expected message was seen. The sales-report and order tests have near copies. One adds an input queue and a text filter on questions, the other adds text-keyed steps and a configurable MessageAnswer. That is three versions of the same idea, and each one only gets the fixes its own file needed.

A shared Driver that inherits DialogWatcher now exists next to the watcher. It offers Inputs and Files queues, MessageAnswer, YesTo, LeaveOpen, Dismiss, Other, and steps keyed by type name or by text. So the right move is to delete the private class here and use the shared one. I will not add a Yes boolean to the shared class just to match this file. YesTo already covers it: "" matches every question, and Nothing answers none. So d.Yes = True becomes d.YesTo = "", and the one place that switches it back after Epanafora_Posothtas becomes d.YesTo = Nothing.

There is one difference in behaviour to think about. The old flag answered Yes to any XtraMessageBoxForm, even a plain information box. The shared Driver answers Yes only when the box asks a question, meaning it has a Yes button and its text holds YesTo. Every other box gets MessageAnswer, which defaults to OK. I think that is more correct. Success notices such as "Ο υπολογισμός ολοκληρώθηκε επιτυχώς" should be closed with OK, not Yes. I should also check that no flow here relied on Yes closing a box that has no Yes button.

The export step hooked "DialogForm" and called Ui.FileDialogAccept with the xlsx path. The shared Driver feeds Mono's file dialogs from Files as they open, so enqueuing the path before clicking BTN_Export_XLSX is enough. One caveat: the old step stayed registered for the rest of the test, while a queue entry is used up once. That is fine here because only one file dialog opens. A second export in the same test would need a second path.

The calls that stay the same are d.On(Of T) for the start and search forms and d.Check(...) with or without expected texts. I still need to confirm that the shared class exposes Check with the same meaning: fail on a step error, then require each text to appear in what was seen. Its summary says a failed step is recorded as "STEP FAILED: ...", so I expect Check to look for that in the log. Message text matters too. The watcher's Describe now also reads Mono's MessageBoxForm string fields, so MsgBox texts become visible to Check. That can only help the success-message assertions. Helper functions in this file such as NewCount take d, so their parameter type has to resolve to the shared Driver, not the deleted nested one.

For verification, the existing stock-taking tests are the check. Cost calculation followed by an xlsx export that opens with ClosedXML and has the "Δεδομένα Λίστας" sheet. Saving to the ERP with its confirmation answered Yes. The serial-number flow. Restoring a quantity, where Yes is switched off afterwards. Deleting a record, which must show "Η διαγραφή ολοκληρώθηκε επιτυχώς." Each of these should pass unchanged, and a question that YesTo does not match should now get OK instead of Yes.